Several unit kinds have no prefab registered yet, so cards like the artillery, lancer, rocket tower, the delayed-strike spell, the dark tower and the two laser tower variants cannot be spawned. The melee trooper and siege mech also lack their own animation trees and tread visuals. Buildings built here show no deploy timer, and drop pods and the nuke miss their landing sound and silo link. Please register prefabs for the missing kinds, with the behaviour and visuals each is meant to have, so every card in the data can be played and looks right.

Right now the Builders dictionary maps unit ids to builder functions, and RegisterAll registers each one under "Units/" plus the id. Ids that are not in the map never get a prefab, so ud_1_02, ud_1_03, ud_2_03, ud_3_05, ud_7_01, ud_7_02_1 and ud_7_02_2 have nothing behind them. ud_1_01 is built with a null tree, and ud_1_04 is an inline EntityPrefab call with the Mech tree and Missile projectile, which has nowhere to hang extra components. Every building (Barracks, Carrier, Shield, EnergyMaker) calls EntityPrefab with Kind.Building directly, so none of them carries a deploy view.

The new kinds need projectiles that do not exist yet: a laser with a line renderer, a beam whose fire clip deals damage partway through and then finishes, and a direct strike that lands after a delay. I will register those next to the unit prefabs in RegisterAll under "Projectiles/..." names and keep the paths as constants, so the builders and Resources.Load use the same string. The beam animator gets a 0.4 second fire state with a HandleAniDealDamageEvent event at 0.2 seconds and a finished "done" state. The delayed strike gets a Delay of 1.

For buildings I could add EntityViewBehaviour_DeployView at every call site, but a small Building helper that wraps EntityPrefab with Kind.Building and adds the deploy view is cleaner. Switching the existing building builders over to it also gives them the timer. The same thinking leads to a Walks<T> helper, which destroys the FollowPath component and adds a GoToWaypoint subtype, and to a RangeViz helper. Artillery walks to the nearest waypoint. The lancer goes for the closest base building, switches to the ground layer while attacking and to air while moving, gains weight in attack, and flashes when hit. NeutralBuilding sets the kill handler to SwitchSide, and the dark tower and both laser tower ids build on it. The dark tower also matches its side to its linked entities, starting from an empty dependent list. The siege mech becomes its own builder so it can get a texture mover on a Treads renderer under its body. The delayed-strike spell reuses SpellPrefab, which is being opened up in the other file to take a start type, a projectile and a target count, aimed at the strongest targets with 3 strikes.

A few edge cases need care. Walks uses DestroyImmediate on FollowPath, so if EntityPrefab does not add that component I pass null to DestroyImmediate, which I need to check. NeutralBuilding assumes EntityPrefab adds a KillEffectHandler, which also needs a look. RocketTower animates the model's Body, so Body has to exist for a Building. SpellPrefab is now internal and keeps its old defaults, so existing spell calls should behave as before, apart from their Launch and Target objects now being built in a loop.

Smaller additions go in alongside: drop pods get an event sound tied to "AllDropPodsDropped", the nuke links to the left silo, and the trooper gets the "MeleeTrooper" tree.

A test should load every id in the map and check it produces an object. It should check that the three projectile paths resolve and that the beam's damage event sits at 0.2 of the fire state. It should confirm each building has a deploy view, that the neutral towers switch side on death, and that the strike spell builds three start and target transforms with delays stepping by 0.2 seconds.